The XML parsing helpers for certificate packages, WMI codes, OKCOD, ECOD and certificate changes are hard to read. Loop variables and locals carry names copied from other parsers: the OKCOD and ECOD loops call their element "wmiNode", the OKCOD item is called "wmiCode", the ECOD result list is held in "okcods", and the lastKnownChange text sits in a variable named "node". Several public Parse methods also store a result in a local only to return it on the next line. Tidy the naming and those returns so each parser reads on its own terms, with no change in behaviour.

This file holds a set of static parsers. Each public Parse method pre-parses the content against a schema through FrameworkXmlParser.Instance.PreParse, then hands the XmlDocument to a private or public Get method. Each Get method selects rows and builds a list of model objects. The GetWmi, GetOkcod and GetEcod bodies are near copies of one another, and the names show it. The OKCOD loop iterates "wmiNode" and builds an Okcod called "wmiCode". The ECOD loop also iterates "wmiNode". ParseEcod stores the Ecod list in a local named "okcods". In the certificate package parsing, the lastKnownChange attribute text goes into a string called "node", which reads like an XmlNode even though it holds text.

The cause is plain copy-and-paste between sibling parsers. None of it is a bug. It slows review, though, because anyone checking the ECOD loop first has to convince themselves that "wmiNode" really is an ECOD row. The existing comments describe real quirks, such as a missing title or code throwing NullReferenceException, or a non-integer ECOD code becoming 0. Misleading names near those comments make the quirks harder to judge.

My plan is rename-only. In the ECOD loop, "wmiNode" becomes "ecodNode". In the OKCOD loop, "wmiNode" and "wmiCode" become "okcodNode" and "okcod". The WMI node list becomes "wmiRows", which matches okcodRows and ecodRows, because "wmicods" reads too much like the Wmicod type. The lastKnownChange string becomes "lastKnownChange". In ParseWmi, ParseOkcod, ParseEcod and ParseChanges, the temporary local is dropped and the Get call is returned directly; each of those locals is assigned once and returned immediately. I considered folding the three list builders into one generic helper, since the code suggests it. I am not doing that. The row shapes differ: WMI reads title, code and address; OKCOD reads title and code; ECOD parses an int inside its own try/catch and reads "ru". A shared helper would need per-type callbacks. It would also blur those deliberately different failure behaviours, and a cleanup should not touch them.

On edge cases, every semantic path has to stay identical. In the lastKnownChange block the string.IsNullOrEmpty check and the int.Parse call now use the renamed variable. The surrounding catch of NullReferenceException keeps its current meaning, which the comment above it documents. In ECOD the Int32.Parse of the code attribute still sits inside the try, so a missing or bad code still yields 0. The "ru" lookup stays outside the try, so a missing ru still throws. The null returns when SelectNodes yields null are untouched. Inlining the returns changes nothing observable, because each removed local is used only on the line after it is assigned.

Nothing outside this file should need changing. All renamed identifiers are locals or loop variables, and no method signature changes. GetCertificateChanges is public, but only its caller's body changes. Other code probably does not depend on these names, but I will let the build confirm that.

For tests, I would pin the current behaviour so the rename can be shown to be inert. ParseWmi, ParseOkcod and ParseEcod should return the expected titles and codes for well-formed rows. ECOD should yield Code 0 for a non-numeric code and throw when "ru" is absent. An empty lastKnownChange should leave the package default in place, and a numeric one should be parsed.